The utility code carries small readability issues. The rectangle regex names its captures only val1 through val4, so callers have to remember which number means which edge, and there is a stray double semicolon on the transparent background colour. I want this tidied so the rectangle parsing reads clearly, with no change in behaviour.

The regexRectAndText pattern matches text of the form "number,number-number,number" and exposes the four numbers as val1, val2, val3 and val4. By position these are the left and top of the first corner and the right and bottom of the second, so I will name the groups left, top, right and bottom. The pattern itself and what it matches stay exactly the same, only the group names change. This is part of a wider cleanup that also drops temporary variables and redundant casts elsewhere, and the doubled semicolon after Colors.Transparent in the backColor declaration goes in the same pass.

Renaming the groups is not purely local. Any code that reads the match by group name, such as Groups["val1"], would then get an unmatched group and probably parse an empty string, so I have to find every use of regexRectAndText and switch it to the new names at the same time. A test should parse a sample like "10,20-30,40" and check that left, top, right and bottom come back as 10, 20, 30 and 40.